The day board still uses the old payment vocabulary after the sales domain was reorganised. Its third column is meant to show bank transfers, but it reads a different method. Its last column is meant to show on-account sales plus any unpaid balance, but it keys off credit-note payments. It also filters invoices by a bare status number instead of the completed status. Totals per terminal, branch and user should follow the current meanings, so transfers and on-account amounts land in the right columns for invoices, debit notes and credit notes alike.

The day board query builds one row per document for a half-open window that runs from FromLocal's date to the day after ToLocal. Each row splits the money into four columns. For completed invoices it reads the stored payments. For debit notes it deserialises PaymentsJson. For credit notes it deserialises RefundPaymentsJson and negates the amounts. Today the invoice filter compares Status to the literal 1. The third column sums PaymentMethod.Credit, and the last column sums PaymentMethod.CreditNote plus the unpaid remainder, floored at zero.

Elsewhere the domain now uses a different set of names. FinanceService filters on SalesInvoiceStatus.Completed. Refunds to a bank account map to PaymentMethod.Transfer. DocumentPresentation records a due reduction as PaymentMethod.Credit, so Credit now means an on-account or deferred amount rather than a tender column. Under those meanings this query is wrong. Its third column would show on-account money where transfers belong, and its last column would look for a credit-note method that no longer describes anything. Transfers would drop out of every column while still counting toward `paid`.

The fix is to realign the columns. The third column becomes Transfer for all three document kinds. The last column for invoices and debit notes becomes Credit plus Math.Max(0, GrandTotal − paid). That keeps the existing idea that anything not settled is owed. For example, a total of 100 with 70 paid still adds 30, on top of any explicit on-account entry. The status literal should become SalesInvoiceStatus.Completed, so the filter reads the same as the finance dashboard and does not depend on a magic number. I also need to update the comment so it says "completed" and "on-account" instead of "Status 1" and "credit-note payments".

One alternative would be to keep the column positions and just rename the methods one-for-one, turning CreditNote into Credit. That would leave the third column reading Credit, so on-account money would be counted twice, once in the third column and once in the last. Reassigning the third column to Transfer is what matches the board's intent.

There are some edge cases. A document with no payments puts its whole total in the last column. An overpaid document floors the remainder at zero, so only explicit Credit entries show there. Wallet and Installment payments count toward `paid` but still fall into none of the four columns. I'm not widening the board in this change, but it may deserve a look later. For credit notes, the last column stays −(GrandTotal − sum of refunds). If RefundPaymentsJson can itself carry Credit entries for a due reduction, those are currently subtracted from the remainder and not shown anywhere, which needs checking against how CreditNoteService writes that JSON. I should also confirm that Completed is stored as the value the old literal matched, or check whether a migration remaps existing rows. Otherwise the board would silently go empty for historical dates.

A test should cover a completed invoice of 100 paid 40 cash, 30 transfer and 10 credit. It should expect 40, 0, 30 and 30 in the four columns. Draft and voided invoices should be excluded. A debit note with the same JSON mix should give the same split. A credit note refunding 20 by transfer against a total of 50 should give −20 in the transfer column and −30 in the last. The tests should also pin down that a same-day From and To covers exactly one day.